In the app's channel window, several paths do nothing or go wrong. Moving to a page by clicking a side card reports nothing: the page reached never sends its group exposure. The mascot's jump-out and jump-back clip events never reach their receiver, so the mascot-out behaviour, where a side card leaves the page where it is, cannot be reached. The 全部影片 card opens a more-filter page whose films do not appear. Its quit button aims at a MORE_MOVIE page that the app does not have. All four paths should work, and tests should cover them.

The channel game-list test now closes the pop-up, taps the mascot's xijaingButton, presses a bottom-menu button and a jump-list item, and checks the page order. For pages[1] it only asserts that it is not channels[2], which says little about where the window actually is. No side card is clicked and no exposure is checked. Looking at ChanelwindowCellManager.MoveDone, it only sets ChanelWindowBusinessManager.Instance.MoveDone back to true. Nothing tells the pages which page the move ended on, so the group and card exposure for the new page never goes out. The fix is to invoke the manager's JumpIndex with curPageNum when the move finishes. I prefer that to firing exposure from each click handler, because every kind of move ends in MoveDone.

The mascot is the second gap. Its animator's jumpOut flag changes, but the clips that would call TiaochulaiStartEvent, TiaochulaiOverEvent and TiaochuquOverEvent are not present in the start scene. The raldavioEvent receiver therefore never learns that the mascot is out. I will add a small MascotClips component on the animator's object. It watches the jumpOut flag and calls the matching events in one frame, and ChanelWindowPrefab will wire it to raldaVioManager.RaldavioEvent. With the mascot out, clicking Cell_1_VR旅行 should leave the page in place, so the current page stays channels[0]. That is the stronger assertion I want, replacing the NotEqual. The last page should still be channels[2].

For 全部影片, MoreFilterWindow's carousel cell is only set up beside the launcher's other pages. I will split that setup into a MoreFilterPrefab helper and also call it from the app's start path, which probably fixes the empty page. QuitFilterClick always shows PageID.MORE_MOVIE. In the app, where IsLauncherMode is false, it should call ReturnToPrevious instead. The launcher keeps its present behaviour.

In the existing test I will extend the script. It will click the VR旅行 side card after the mascot comes out, and later click the second card on the VR专区 page. That opens the filter window, where the test shows the output, quits, and shows it again. The test should assert that videoName "雪山日出" appears and that ChanelWindow(Clone) appears after it, which proves both that the films load and that quitting returns to the channel window. A second test, ASideCardMoveExposesTheNextPagesGroup, keeps the mascot in and clicks the VR旅行 side card. It should pin two things: the current page becomes VR旅行, and the host log contains "------groupExpose------". For the second one I need RunHost to hand back a log, which I still need to check.